The phase helpers in MovingObject, meaning the normal, step, half-step and bounce variants for both movement and rotation, wrap an int from Mathf.FloorToInt in an explicit (float) cast before subtracting it from a float. The same redundant cast shows up in Artifact, where an integer spin count is cast to float before being multiplied by -90. These casts add noise to arithmetic that is already hard to read. The goal is to drop the unneeded casts so the formulas read cleanly. Every value returned must stay the same, because level timing and rotations depend on them.

Each of the MovingObject time helpers ends the same way. It computes a float cycle from a time value divided by a cycle time, plus an offset. It then subtracts Mathf.FloorToInt(cycle) to get the fractional part. The movement variants go one step further and shift and scale that fraction with (frac - 0.5f) * 2f to land in the -1..1 range described in the comment. The rotation variants return the plain fraction. In every case the integer floor is cast to float by hand before the subtraction.

That cast does nothing the compiler wouldn't already do. In C#, subtracting an int from a float triggers implicit numeric promotion of the int to float, so the cast neither changes the result nor removes a warning. The same holds in Artifact, where spins * -90.0f promotes spins to float because the other operand is a float literal. All the cast does is make the expressions longer and hint that something subtle is happening when nothing is.

I could instead replace the floor-and-subtract pattern with a Mathf.Repeat call or a shared helper for the ten near-identical functions. That would be a real refactor, though. It could change behaviour at the edges, for example how negative cycles or exact integers round, and it touches more than this cleanup needs. Removing only the casts keeps every formula the same term for term and keeps the change trivially reviewable.

The edge cases come from the int-to-float conversion, and they are the same before and after because the implicit conversion is the same operation as the explicit one. The cycle values here are probably far too small for precision loss in int-to-float conversion to matter. Even if they weren't, the behaviour would be identical either way. Negative cycles still floor toward negative infinity through FloorToInt, so the wrap into -1..1 for movement and 0..1 for rotation is unchanged. The order of operations is unchanged too. The subtraction of 0.5f still happens inside the parentheses before the multiply by 2f, so removing the cast doesn't shift any grouping.

Nothing else has to change. The method signatures, return types and call sites all stay the same. Other float-minus-FloorToInt or (float)int patterns elsewhere in the project would be candidates for the same tidy-up, but I'd need to look at them first, and they don't need to go in with this.

A test should pin down that the outputs are bit-identical. It would sample NormalMoveTime-style and rotation-time helpers at several t values and offsets, including one that lands exactly on a cycle boundary, one with a negative cycle, and the offset of 0.25 at t = 0 that the comment says yields -0.5. For Artifact, checking the computed angle for a few spin counts, including zero and negative values, would confirm the multiplication still gives multiples of -90.